Opening context help from this form's context menu can crash, or open no help page, for some controls. It fails when no control has focus, or when the focused control or its parent has no help tag. Help should fall back to the parent's page instead. The help window should also release its resources once closed.

In `JALVOTIXHelp_ContextMenu` I read `this.ActiveControl.Tag` without checking `ActiveControl` for null, so the handler throws when nothing is focused. When the control has a name, I take its `Tag` even if it is null, and `Convert.ToString` then gives an empty file name instead of trying the parent. When the name is empty but the control's own tag is set, the `else if` calls `Parent.Tag.ToString()`. That throws whenever the parent has no tag. My fix is to guard `ActiveControl` up front and use the control's own tag only when it has both a name and a tag. Otherwise I always fall back to `Convert.ToString(Parent.Tag)`, which tolerates null. I could patch the `else if` with its own null check, but that leaves a named control with a null tag still producing an empty name. A plain `else` also drops the empty-string check on the parent tag, so a blank parent tag now yields an empty `faqFileName`. I still need to see how the later lookup handles that.

`frmHelpShow` is shown modally and never disposed, so I dispose it after `ShowDialog` returns. Tests should cover four cases. With no active control, nothing throws. A named control with a tag uses its own tag. A named control without a tag uses the parent's tag. An unnamed control whose parent has no tag does not throw.